The helper that says whether GIS server security is on takes a site argument it never uses, which misleads callers about what is being checked. The web GIS permission options should rest on that server-wide check directly, and the misleading wrapper should go.

Right now `AGSInstanceUtil.IsSecurityEnabled(ISite site)` just returns `SecurityHelper.IsSecurityEnabled()` and ignores `site`. A caller has to obtain an `ISite` only to ask a question that does not depend on it, and the signature suggests a per-site answer that does not exist. I would rather delete the wrapper than keep it with the parameter dropped. Removing it means every caller has to move to the real check, so no stale indirection is left behind. The permissions user control probably calls the helper directly now, which would explain its new `using` for the ApplicationBuilder configuration namespace. I still need to search the project for any other caller of the removed method so nothing fails to build.

In the same spirit, the empty `WindowsVistaImpersonation` constructors do nothing. They leave the impersonation fields at their defaults, so they are best removed. Anything that uses them has to pass its choice explicitly through the remaining constructor.

For testing, the form helper should post checked radio buttons the way a browser does. That lets a postback to the permissions page keep the chosen permission option. A test should pin down that the chosen option survives the round trip.